The site activities have no tests that pin down their server-side rules. That covers the excavation's brush and shovel, football's kicks, passes and goals, and the log's judges and difficulty button. It also covers the pure helpers behind them: burial seeding, goal detection, kick and dribble velocity, log timing, platform shrink and warnings. A regression there lets clients dig, kick or judge when they shouldn't, and nothing would catch it. One existing museum test also asserts the results straight after the last drop, although the drop reaches the server a fixed step later. That test should wait for it. I want both gaps covered so the rules can change safely.

The existing museum test walks the host to each spot, presses E and moves on. After the loop it waits two frames and expects the runner to be in Results. The comment I'm adding states the cause: a drop reaches the server a fixed step later, and it is evaluated from where the player still stands. If the next StepUpTo moves him first, the drop may land from the wrong place. So I wait three frames after each press, inside the loop. That is cheaper and clearer than reworking the movement helper, and it keeps the player in position until the server has acted.

The larger need is coverage of the rules each site enforces on requests. I split this into two groups. The first runs in the networked harness: HostWithPlayer, Guest, Play, As, Run, PlaceAt, Seconds. It checks who may act, when and from where. The second calls the pure helpers directly, with no scene, so the arithmetic is pinned without timing noise.

For the excavation, the interactor must report nothing available before the game, and a host RequestBrush must leave StrokesOf(0) at zero. Once playing, two brushes must not count. One comes from a guest who isn't in the game, and one comes from a player standing three metres off. Brushing one past Config.MaxStrokes must stop at the cap and make CanBrush false. I probe the shovel through Physics.Collide. A hit from far away does nothing, and so does a hit near the cell that is slower than ShovelMinSpeed. Of two fast hits back to back, only one counts, adding BrushStrokesPerLayer. After half a second a further hit adds another layer. I'm assuming the cooldown is shorter than that; I still need to check it in the config.

For football, RequestKick during the kickoff pause must leave the ball still. After a second it must still refuse a host five metres away and an outsider. A kick from close with strength 2 must clamp to MaxKickSpeed. The ball is put back with ServerPutBall, and within KickCooldown both a kick and a pass are refused. With no teammate in the cone, a pass goes along the aim with horizontal speed PassFallbackDistance times PassSpeedPerMeter. For goals, I put the ball in the goal twice, a frame apart. ScoreRed should read 1 at once and 2 only after KickoffPause. That shows a goal during the pause is held back rather than lost.

For the log, I press the difficulty button three times before the game, and Difficulty stays 0. Since the test says the difficulty goes round only between games, those three presses take it round and back to 0. In the game the button isn't available. A standing player can't judge. I run both the host and the first guest off the log, waiting out the host's ragdoll first. After that the per-player JudgeCooldown and the shared JudgeGlobalCooldown must order their calls through _judgeSurges and _judgeReversals, which the test reaches into directly. RequestCancelByHost must return the runner to Idle.

The pure tests pin the rest. Bury must be deterministic per seed, one burial per cell, with layers from 1 to 3. AfterShovel must snap to the next layer, capped at the bottom. TeamOf alternates. GoalScoredBy needs the whole ball past the line, between the posts and under the bar. KickVelocity returns zero for a straight-up aim and gives a 45° lift at half strength. DribbleVelocity covers its clamp cases. LogRound ends by count. For the log's motion I check reversal gaps within their bounds, capped surge multipliers, reversal direction and platform radius limits. The last checks are beam jump and duck, either end of a sweep, and warning precedence.